The vignette/chromatic-aberration camera event adds an effect component to the target camera each time it fires. If it fires again before ending, or is stopped instead of ended, extra components stay on the camera and the effect sticks. Each fire should leave at most one such component, and stopping the event should clean it up.

Right now the fire path adds a fresh VignetteAndChromaticAberration to targetCamera's GameObject and keeps it in vca. Only EndEvent destroys it. The old comment even admits every fire needs its matching end. If the event fires twice without an end, the first component is orphaned because vca is overwritten. If the event is stopped rather than ended, nothing removes the component at all. Making the fire path reuse an existing component would mean resetting all of its settings, so I'd rather destroy any leftover vca before adding a new one. That keeps the rest of the setup code as it is.

I'll also override StopEvent. It calls base.StopEvent and then destroys vca if it is non-null. The null checks matter because vca may already be gone, or was never created when targetCamera was null. EndEvent stays as it is. A test should fire twice and then end, and fire then stop. Each time the camera should end up with no leftover component.